Saving local data to data.json and datamp.json can leave the file handle open when a write fails partway, because the stream is only closed on the success path. A locked or half-written save file blocks later saves or loads. The stream should always be released, even when an error occurs.

Right now both save paths in LocalStorage create a FileStream under Application.persistentDataPath, write the bytes, flush, and close, all inside a try that catches IOException. If Write or Flush throws, Close never runs. The handle then stays open until the finalizer gets to it. On some platforms that keeps the file locked, so the next save or a read of data.json or datamp.json can fail. Wrapping each stream in a using block makes disposal happen on every exit path.

I prefer this to adding a finally block with a null check. It is shorter and it is the usual pattern. I'll leave the explicit Flush and Close calls in place, since disposing an already-closed stream is harmless and the existing catch still handles the IOException. Both methods need the same fix. A test should force a write failure and then check that the file can be reopened right away.